The progress percentage calculations in this file double up on casts: the numerator is cast to double even though the denominator is already cast, which makes the arithmetic harder to read. Simplify these expressions so they read cleanly without changing any computed factor, percentage or measured size.

In three places a progress factor is computed by dividing a value by a range, and both operands are cast to double. One place uses the clamped value minus minimum over maximum minus minimum. The two measuring helpers use val over minimum plus maximum. Since the divisor is already a double, C# promotes the numerator on its own, so the numerator cast only adds noise. In the first case the subtraction still happens in the operands' own type before promotion, exactly as it does now, so any overflow behaviour stays the same. I keep the cast on the denominator, and I keep the extra parentheses there, because that cast is what forces floating-point division. Dropping both casts would silently switch to integer division if the operands are probably ints, and every factor below one would truncate to zero.

The minimum plus maximum divisor in the measuring helpers looks questionable, but changing it would change behaviour, so it needs its own look rather than being folded into this cleanup. A test should pin down the factors for a few values. The comment gives one case: minimum 0, maximum 200 and value 50 give a factor of 0.25. The test should also check that the measured percentage strings come out the same before and after.